The UI logic that shows and hides input elements still uses the old names for the shared enums. The shared element-id enum, the reset mode, the refrigerant enum and the operating-mode enum now use different member names, so this file no longer builds. The same problem exists in the sibling UI logic classes. Visibility switching must keep working for ModePAR and ModeEER: the old-types combo box, the result table, the subcooling method and the capacity-regulation group. CO2 and transcritical detection must also keep working. Full refreshes must still carry the reset flag down the update chain.

InternalUpdateAll turns the reset flag into a UIResetMode and starts ChainUpdate_First in chained mode. The visibility method reads InputData.Refrigerant and InputData.OpMode to work out whether the calculation is CO2 and whether it is transcritical. Transcritical can only be true for CO2. The method then looks up elements by id through enElemId and flips IsVisible according to ModePAR and ModeEER. The members it names, such as ResetIssues, enRef.CO2, CO2TransCritical, IncOldTypes, TableResult, SubcMethod and PowerControl, are no longer the names in the shared enums, so every reference breaks.

I will make enElemId an explicit alias to UILogicBase.InputID at the top of the file. That way the ids come from the same enum that UILogicBase and UILogicHS use to register their elements. I could qualify each use instead, but the alias keeps the call sites short, and the sibling logic class gets the identical alias. Most mappings are one-to-one renames: Reset, R744, VELVORA_CO2transcr, IncludeOldTypes and SubcoolMethod. Two need more care. The result table is now found as OpPointsMatrix_Hdln. The capacity-regulation group box is now Group4, because that is the id UILogicHS uses for its "td_capreg" group. UILogicHS also registers "GROUP_PowerSupply" under Group4. FindElement(Group4) probably returns whichever element it finds first, so I still need to check that it reliably hits capacity regulation and not the power-supply group.

These lookups dereference the result of FindElement without a null check. Any id that does not resolve in a given UI would throw instead of being skipped. I have to confirm that OpPointsMatrix_Hdln, IncludeOldTypes, SubcoolMethod and Group4 are really registered in every UI that runs this method. Only the names change: the visibility conditions and the CO2 logic stay exactly as they are.

A test should switch ModePAR on and off. With it on, IncludeOldTypes and Group4 must be hidden, and OpPointsMatrix_Hdln and SubcoolMethod must be shown. With ModeEER on and ModePAR off, SubcoolMethod must be visible. It should also check that R744 together with VELVORA_CO2transcr gives transcritical, and that a non-CO2 refrigerant never does, whatever OpMode holds. Finally, a reset refresh should reach the chain as UIResetMode.Reset.